Calling CreateMemoryIo for an ADS7V1, ADS7V2 or SDPH1 controller without passing a register driver currently fails, because the memory driver asserts that it receives one. Callers then have to build and pass a register driver themselves, even though the controller alone is enough to get one. Omitting the optional argument should just work.

Today CreateMemoryIo takes an optional registerIo that defaults to null. After it gets the sdpApi1 IFpga interface from the controller, it hands registerIo straight to the HsdacBlackfinFpgaMemoryIo constructor. The doc comment already warns that the register driver must not be null because the memory driver asserts on it. So the default value of the parameter is a trap: a caller who leaves it out gets an assertion instead of a working memory driver.

The class already has a Create(ctrl) factory that builds a register driver from the controller. The simplest fix is to fall back to Create(ctrl) when registerIo is null and to keep using a caller-supplied driver when there is one. I prefer this to making the parameter required, because that would change the signature for every caller. Create may throw for controllers it does not support, but this branch only runs for the memory-capable types, which Create should probably cover; that still needs a check. The doc comment also needs rewording. A test should check that omitting registerIo gives a memory driver without an assertion, and that an explicit driver is still the one used.